The event handler for invalid mail IDs in the web mail reader is named with a typo ("Invlid"), and its error log entries carry the same misspelling. That makes the handler hard to search for and makes the logs look sloppy. It should read "Invalid" everywhere.

The handler f_ObjEmailEngine_eve_SetInvlidID takes a mail ID, a remove flag and an ImproperMailInfo. In its catch block it passes its own name as a hard-coded string to m_objLogFile.LogError along with CLASS_NAME. Both the method name and that string carry the misspelling. I will correct both together so the logged method name keeps matching the real one. Someone grepping logs for the handler name will then find it.

The handler is probably wired to an engine event elsewhere, perhaps with a += subscription. No other file changes with this one, so I still need to look for any such reference and confirm it either already uses the corrected name or doesn't exist. Otherwise the build breaks. The NoInlining attribute, the parameters and the body stay as they are, so behavior doesn't change. A check only needs to confirm that an exception in the handler is logged under "f_ObjEmailEngine_eve_SetInvalidID".